The amplitude-values getter in the DMS spectrum data throws when no configuration has been set but both spectra have measurements. Callers that check whether amplitude values can be computed are told yes, and then the read fails. The check should answer no when the configuration is missing, so callers get nothing instead of an exception.

Right now the amplitude-values property computes its result once, guarded by `CanGetAmplitudeValues()`. That guard only checks that `_xSpectrumDataItem` and `_ySpectrumDataItem` are non-null, that both have measurements, and (further down) that their value arrays are equal in length and non-empty. The property body then reads `_configuration.XSensorOrientation` straight away. The existing comment already admits that `_configuration` must be set or this read throws, yet nothing checks it. So with a null configuration the guard passes and a null reference follows.

I'd rather put the null check into `CanGetAmplitudeValues()` than into the getter alone. The method is the single statement of "can we compute this", and any other caller of it should get the same answer. It keeps its early `return true` when a cached result exists, which is fine because a cached value doesn't need the configuration again. I'll reword the getter comment so it says the guard covers the configuration. A test should build both spectra with measurements and no configuration, then assert that `CanGetAmplitudeValues()` is false and the property returns null without throwing.